The challenge info panel for a level does not show a leaderboard of players' best clears. Opening the panel for a level should list each player who has cleared it, ordered by clear time with the fastest first, and show each player's name. Without this, players have no way to compare their clears against others on a level.

Challenge progress per player is stored through ChallengeHandlers.challenges as a JSON object holding a levels array, where each entry has an id, a clearTime and a rank. The info panel opened via ChallengeInfoPanelControl.Create does not yet fill a ranking grid from that data across the server's players. To build the ranking, the panel (or the handler serving it) has to collect every player's entry for the requested level id, sort by clearTime ascending, and create one ChallengeRankingItem per entry with playerName set. I sort by clearTime and ignore the stored rank field, because the ranking is meant to go fastest first. Players with no entry for the level should be left out. Since the data probably arrives asynchronously, the panel should populate rankGrid when the reply comes in, not synchronously in Create.

The test logs in a player (named Doctor, probably by the Login helper) with a 250 clear, and adds a second player, Nurse, with a 90 clear. The prefab may not have the grid wired yet, so the test fills it and supplies a rankItem. It then waits for two rows and checks that the order is Nurse then Doctor, which confirms the name rendering but cannot tell the time sort from a sort by the stored rank, since both give the same order.